In the modes that measure against range images (distance to antagonists, to adjacent teeth, and scan data by range image), a part on the to-do list is recoloured the same way as in every other mode. It is never coloured by its distances to the antagonist's range images or to its neighbours. The false colours therefore disagree with the distance shown under the mouse, and moving an antagonist or neighbour does not mark the part for recolouring. These modes should colour each part against those images, keep track of which images were used, and leave the special modes as they are.

Today updateFalseColorsForPart returns false for a disposed part, or for a hidden one when only visible parts are wanted. Otherwise it clears UpdateColorsPendingFlag and copies the part's ViewerObjectChangeNumbers into the to-do info. It then runs updateFalseColorsOfDesignedLayers, or appends it to pendingActions. Nothing in this path depends on ModeUsesRangeImages. So the antagonist and adjacent modes colour against designed layers, not against the range images that the distance readout under the mouse uses. The to-do info already has room for the missing state: NeighborInfos, LastUsedRangeImagesWithChangeNumber, MinIntrusion/MaxIntrusion and DoCollectCParamCollisonInfoPendingAction. This method never fills any of them.

I'll branch early when ModeUsesRangeImages is set. The antagonist images come from GetAntagonistImagesForToothNumber with the same arguments the direct query uses, so the colours and the mouse readout measure against the same thing. I only fetch them when VisualizeDistanceToAntagonists or IsInDistanceToScanDataModeAndUsingRangeImage is set and the part has teeth. The neighbours are refreshed after that. The special modes keep the existing designed-layers path, and the doc comment says so.

The colouring itself goes into a separate internal static method, ColorPartByDistancesToRangeImages. It needs no instance state, so a test can drive it with hand-made images and a bare ToothPartToDoInfo. It puts the non-disposed antagonist images first, without duplicates, and remembers how many there are. Next come the neighbour images that are not already in the list. CollectCParamCollisonInfo needs that count to tell an antagonist collider from a neighbour collider. If no image is left it returns false and does no work.

One thing needs care. The image change numbers must be read when the colouring actually runs, not when it is queued. Otherwise a transform that happens between queueing and running would go unnoticed. So LastUsedRangeImagesWithChangeNumber is written inside the action, next to RangeImageObject.ColorModelByDistances. Collecting the collision info resets MinIntrusion, MaxIntrusion and both vertices to NaN/NullPtr first, so values from an earlier colouring cannot carry over. With GPU rendering the results are not ready right away. In that case the collection is stored as DoCollectCParamCollisonInfoPendingAction for the mouse-over, and otherwise it runs at once.

For neighbours, UpdateNeighborInfos keeps slot 0 for the mesial neighbour and slot 1 for the distal one. FindNeighborPartToColor picks the neighbour part under the lock on m_ToothPartsToDo. It skips the part itself, disposed parts, and teeth that belong to the part, and prefers a visible candidate. If the neighbour's change numbers are unchanged and its image is still alive, the existing image is reused. Otherwise the old image is disposed and a new one is rendered. The new image looks along the line from the neighbour's centre to the part's centre. It uses NonDeformableRangeImageForceRecreateSize as margin and NonDeformableRangeImageResolution for its pixel count. If the direction is zero or NaN, for example when the part's box is empty, the image falls back to the Z axis. A neighbour with an empty box or no triangles is skipped. The change numbers are captured before RenderModel runs, so a change made during rendering still shows up as a change later.

The test should pin down several behaviours. When pendingActions is given, the colouring is queued and LastUsedRangeImagesWithChangeNumber stays null until the action runs. After it runs, the list holds the antagonist first and then the neighbour, each with its LastTransformationChangedNumber. Without GPU no collect action is left pending; with GPU one is. With no images at all the method returns false. Timing of updates matters more once these modes render range images, so the FPS postponement check needs a look as well.